When a test step finishes during a run, the step progress bar is left wherever it last was. It never shows the step as complete, so the run display looks stalled or partial. Each completed step should show a full step progress bar.

When a step's result comes in, the step-completion code in Form1 does several things. It stores the TestResult, appends the status line to TextBoxRunStatus and sets OverallProgressBarRun.Value to n. It then disables ButtonRunContinue and decides whether to stop. StepProgressBarRun is never touched there, so after a step ends it shows whatever partial value it last had. I'll set StepProgressBarRun.Value to 100 right after the overall bar update. I'm assuming its Maximum is 100, which still needs a check against the designer settings; if it isn't, I should use Maximum instead. Putting it in this one completion path covers pass, fail, >MAX and ABORT alike.

Next to this, the tests now repeat the same sequence-result assertions in RunTests and InterfaceTests. I'm moving them into a shared AssertSequenceResults helper. A test should then check that StepProgressBarRun.Value is 100 after the run, alongside the existing check that OverallProgressBarRun.Value is 4.